Zone 9's second mini boss cannot be played or checked in the test world. Level 85 has no boss behind it, and nothing covers how the fight goes. The boss should come down and raise a shield. Breaking the shield should make it split into a left half and a right half. Once both halves fall, it should come back with its shield re-armed, and only then take damage and die. Each kill should count toward score and the kill mission. Its attacks should never repeat within a round. This matters because every stage of the fight depends on the one before it.

The boss test class covers only the Zone 10 mini boss 2. The scene setup registers that one boss level, and it calls the boss-level registration before the UI controller exists. The Zone 9 mini boss goes through several stages. It comes down, raises a shield sized at a ratio of its max HP, and flies off when the shield breaks. Two part enemies then spawn and must both die, after which the boss returns shielded and is finally killable. Counting kills also needs a score on each enemy, a kill counter in the game data, and a mission text to show it. The level builder has none of this, so the fight cannot run headless.

I'll register level 85 next to level 95 and build the boss with two halves, each 80 HP and flagged left or right, on a 200 HP body. Each body gets a score of 100, so a full clear scores 300 over three kills. The registration now also creates the in-game mission UI and hangs it on the UI controller. That is why the call to the registration has to move to after the UI controller is assigned. If it stays where it is, the mission lookup would probably hit a null controller. EnemyController also resets hp to maxHp when it resets isDie. Without that, a pooled half or a re-armed body could come back with stale HP, and the "both halves fall, then the boss returns" path would break.

The first new test should walk the whole life of the fight. It waits for the shield to be active and checks the shield's HP equals hpMax times hpRatio. It then shows that hitting the body for its full HP while shielded leaves hp at hpMax. Next it breaks the shield, sees numberShield drop to 1, and waits for exactly two PartMiniboss2Zone9 objects. The boss must stay in the enemy list, and the left half must settle on the negative x side. Killing one half leaves countPartLive at 1 with no shield. Killing the second re-arms the shield at the same HP and brings the boss back down with its box body enabled. Breaking the shield again and then hitting the body must kill it, show the death explosion, score 300, count three kills, and reach victory half a second later.

The second test pins the attack draw. I call ChangState(0) three times and map the current state back to its index in listAction. While whole, the boss must draw states 1, 2 and 3, each once per round, and again the next round. With countPartLive set to 0, four draws must give 1, 3, 4 and 5. State 2 drops out and 4 and 5 join. Sorting the indices keeps the test free of the random order while still catching any repeat.

Edge cases need care. The halves spawn over time, so I wait with bounded timeouts rather than fixed sleeps. I compare HP exactly to the ratio product, not to a hard-coded number. The damage-delay flag on enemies could swallow back-to-back hits. The builder probably leaves it off, but that still needs a look if hits seem lost.

The Zone 10 test also needs a fix. It asserts an exact loss of 0.2 of the ship's max HP from one arm hit. Bullets from the multi-bullet waves could probably reach the ship in the same window and blur that figure. Zeroing atk on every wave's bullet prefab keeps the assertion about the arm alone.